The map sidebar's dialog calls still use the old `DialogType.Ok` and `DialogIcon.Info` values. The dialog enums are being renamed across the solution, so these calls need updating. Users should still see the same OK-only dialogs, the info one with an information icon.

This file opens two dialogs through `_dialogService.ShowDialogWithResultAsync`. The first shows `Text` with `DialogType.Ok`, `DialogIcon.Info`, `IsOkButtonDefault` set, and resizing and maximizing off. The second warns with the localized "PoiTrafficLightMissing" text, using `DialogType.Ok` and `DialogIcon.Warning`. The enum members they rely on are being renamed project-wide. The other callers I touch also replace `Info` with `DialogIcon.Information`. So here I switch `Ok` to `DialogType.OkDialog` and `Info` to `Information`. The warning icon and all other properties stay as they are.

The other call sites pick many different names for the OK type, including `OK`, `Okay`, `Message`, `MessageBoxOK` and `ShowDialog`. I still need to check the enum definition, to confirm that `OkDialog` is a real member and that it still renders a single OK button. A test should pin that both dialogs show one default OK button, the first with the information icon and the second with the warning icon.